The generate-operation screen has several problems with the catalogue box. The default catalogue stored in the config does not reliably come back when the screen opens. On closing, the current choice is only saved if its text happens to be highlighted. Pressing Search or Enter with no catalogue chosen crashes with a null reference instead of just finding nothing. The progress bar never appears while articles load.

The screen should behave as follows:
- The default catalogue is restored on open and remembered on close.
- A search with no catalogue chosen shows an empty grid and leaves the form open.
- The busy indicator is visible during loading and hidden again if loading fails.

The load handler restores the default through cboCatalogos.SelectedText. The closing code reads the same property back before calling Utils.guardarAppConfig. SelectedText is only the highlighted part of the editor text, not the whole value, so the save depends on what is selected at that moment. The existing test works around this by calling SelectAll on the combo before closing, which shows the problem. Switching both places to Text makes restore and save use the whole value. The guard that skips saving an empty box stays in place, so closing with an empty box still keeps the previous default. Once Text is used, that SelectAll in the test is no longer needed and should go.

getSelectedItem calls SelectedItem.ToString(), and SelectedItem is null when nothing is chosen, so it throws. The KeyDown handler for Return repeats the same expression and throws the same way. I could add a null check and return early. Instead I want Convert.ToString(SelectedItem), which turns null into an empty string and lets the ordinary search run and come back empty. The Enter path then calls getSelectedItem too, so the two entry points can't drift apart again. I still need to confirm that getAllArticulosByID with an empty catalogue returns an empty list rather than failing. If it failed, the catch would show the error box instead of an empty grid.

In loadArticulosByCatalogo, the marquee style is set but the bar is never made visible. I'll call SetVisible(true) right after SetIndeterminado(true), and SetVisible(false) in the catch before the message box. The success path probably already hides the bar after binding, but I should look to make sure. The indeterminate style is still not reset on failure. Hiding the bar covers what the user sees, and the next load sets the style again anyway.

A test should open the form and clear the combo's text. It should then click cmdBuscar and also raise OnKeyDown with Keys.Return on the combo. After waiting for the grid columns to be bound, it should assert zero rows and that the form is still visible. The export test should keep checking that the default is remembered without calling SelectAll first.